The double auto door misbehaves when opened by its toggle, doorOpenClose. With nobody in its trigger, it snaps shut on the very next frame. Its panels also split one way when toggled and the opposite way when the player walks in. A toggled door should stay open until it is toggled again or the player passes through. Both ways of opening should leave the panels in the same positions.

Today doorOpenClose sets doorOpen to true and moves doorChild to the parent's position minus 3 and doorChild2 to plus 3. It leaves inTrigger alone. Update closes the door whenever inTrigger is false and doorOpen is true, so a toggle with no player inside is undone on the first frame. I could special-case Update with a separate "held" flag, but simply marking inTrigger true when the toggle opens gives the wanted rule with the existing state. The door stays open until another toggle or until the player leaves the trigger, which sets inTrigger false and lets Update close it. I still need to check that the toggle's close path and the trigger-exit handler behave sensibly with inTrigger left true. Because Update requires doorOpen to be true, a lingering true value after a toggled close is probably harmless. The trigger-enter path uses the opposite signs: with the parent at y 10 it puts doorChild at 13 and doorChild2 at 7. I'll flip it to match the toggle, giving 7 and 13, with closed still at 10 and 16, and update both comments.

The effects test needs to change with this. Player entry on the double door should now expect doorChild at 7 and doorChild2 at 13. The test should also toggle the double auto door with nobody in its trigger, run a frame, and assert it is still open. A second toggle should bring it back to 10 and 16 with the close clip.